In kiosk mode, changing a value in a cell whose viewer requires an e-signature does not ask for a signature, while pressing Enter in the same cell does. Changes should require the e-signature in kiosk mode as they do elsewhere, so that no signed edit can slip through unsigned.

When the generated script handles a cell, it sets `mtvName.currentCell` to the cell and then emits a `ShowEsignWindow` call, passing the viewer's parent name, its name and the `_Changed` handler name. That call is emitted only when `viewer.Esign.HasEsign` is true and `ProjectSettingsHandler.KioskMode` is false. The comment there says the Enter handler further down asks for the signature whenever the viewer has one, whatever the kiosk setting. So in kiosk mode the change path goes straight on without a signature, and the two paths disagree for no clear reason.

The fix is to drop the kiosk check so the condition is only `HasEsign`, matching Enter. I would rather not add a kiosk check to Enter, because that would take signatures away from kiosk users entirely. The comment has to be updated to say both paths behave the same now. It is worth checking that `ShowEsignWindow` works on a kiosk page. A test should show that with kiosk mode on and an e-signed viewer, the generated change code contains the `ShowEsignWindow` call, and that it is still left out when the viewer has no e-signature.